The sign-in records in the live room are shared across classes. Once one class's records are loaded, entering a different class shows and extends that first class's list instead of its own file. A record added before the list has loaded can also fail. Each class should keep and load its own sign-in history.

`SignRecordCommand` keeps one static `_recorder` list. `InitFile` returns it as soon as it is non-null, so the first class to load its `{classId}.json` decides what every later instance sees, whatever its `_classId` is. `AddRecord` also calls `_recorder.Add` directly. If nothing has loaded yet, `_recorder` is null and that call throws. I want the cache to survive across instances, so I'm keeping it static, but keying it by class id: a static dictionary from `_classId` to its list. `InitFile` then returns the cached entry when present, or loads the file and stores the result under that key.

`AddRecord` should await `InitFile()` and add to the list it returns, which removes the null case. The dictionary isn't synchronized, and two overlapping first loads for the same class would each read the file, so the later one overwrites the earlier. That probably needs a look alongside the file-write locking being added elsewhere. A test should enter two different classes and check that each sees only its own records. It should also call `AddRecord` on a fresh instance and check that no prior `InitFile` is needed.